When the NorraTor plugin is initialised and its plugin properties contain nothing whose name includes SAMPLING_RATE, setup crashes with a null reference instead of simply going without that parameter. Separately, the numeric parameters built from the remaining plugin properties have their range reversed, with a minimum of 100 above a maximum of -100. Setup should tolerate the missing property, and those ranges should run from -100 to 100.

Right now the sampling-rate parameter is built by calling FirstOrDefault on _pluginProperties twice, once for Name and once for Value, and dereferencing each result directly. When no property name contains SAMPLING_RATE, FirstOrDefault returns null and reading .Name throws, which takes down the whole parameter setup, including everything that would be added after it such as the _moduleParameters entries. I'll look the property up once into a local and add the NumericParameter to _abstractedParameters only when it isn't null. That also removes the duplicate search. I'm skipping the parameter rather than inventing a default sampling rate because nothing here suggests a sensible value, and a made-up one would hide a misconfiguration. Code that reads _abstractedParameters probably still needs a check to confirm it copes with the entry being absent. A property whose Value doesn't parse as an int would still throw in Convert.ToInt32; I'm leaving that alone.

Further down, the loop over plugProp creates doubles with MinValue=100 and MaxValue=-100, which is an inverted range. Swapping them to -100 and 100 is clearly the intent. Tests should cover three things: setup completes and produces no sampling-rate entry when the property is missing, the entry appears with its name and value when the property exists, and the loop's parameters have MinValue below MaxValue.